The DRAGON DROP and JOUST DESSERTS arenas don't set up properly. Both only create the bare dragon round manager, with no turning target, no scoring zone and no per-player score counts, so the round probably hits missing references as soon as it runs. The joust entry also hands back the result of setting the joust flag rather than the manager itself. Both modes should build a complete, playable arena and differ only in the joust setting. Separately, the jewel pickup prefab built for round fields should be named "powerup_jewel" instead of the bare "jewel".

Entries 35 and 36 currently call Family<round_manager_dragon>("round_manager_dragon") and nothing else. Entry 36 is worse: its lambda is `Family<...>(...).isJoust = true`. That is an assignment expression, so the factory returns the boolean true and not the manager. Whatever Engine.Register does with the returned value, it gets the wrong thing for joust. Beyond that, the dragon manager exposes dd_target_rotator, dd_target and dd_zone_rend, and the arena never fills them. There are also no dragon_score_count objects. The round logic probably turns the rotator, positions things relative to the target and swaps or tints the zone's materials. With those fields left null, it fails.

I'll write one builder, Dragon(bool joust), in the same style as Mallet(bool knight), and have both registrations call it. That keeps the two modes identical apart from the flag, and it returns the manager as a named local, which fixes the assignment-as-return bug naturally. Patching the two lambdas inline would repeat the setup twice and invite them to drift.

The builder does the following:
- It creates an empty "dd_target_rotator" at the root.
- It creates a "dd_target" with a MeshRenderer parented under the rotator at local position (0, 1, 12), so spinning the rotator sweeps the target around in a circle.
- It creates a "dd_zone" MeshRenderer whose materials array holds two fresh materials. The manager probably indexes both slots, so a single default material would risk an out-of-range access. That is worth checking against round_manager_dragon.
- After building the family it sets isJoust, wires the three fields, and creates per-player counters through the existing Counters helper with display_player set to each index.

While I'm in the generic field filler, I'll rename the prefab used for jewel fields from "jewel" to "powerup_jewel". The bare name is probably too generic next to other "jewel"-named objects, and the prefixed name matches its powerup_pickup type. I still need to check whether anything looks it up by the old name.

A test should build both entries and assert:
- each returns a round_manager_dragon, with isJoust false for entry 35 and true for entry 36;
- the rotator is the target's parent;
- the target sits at (0, 1, 12) locally;
- the zone renderer holds exactly two materials;
- one dragon_score_count exists per player, with display_player equal to its index.

It should also check that a jewel field receives an object named "powerup_jewel".